Across the schema model classes, the XML loaders name their freshly built object `istr`, as in HNBreakerLevel's LoadFromXml. That name says nothing about what it holds and makes the loaders harder to read. Each local should be named for the type it constructs.

In HNBreakerLevel.LoadFromXml, a null node gives an empty HNBreakerLevel. Otherwise the method builds one in a local called `istr` and walks the "matcher" child nodes. It adds an HNStyleMatcher, HNFormatMatcher or HNPatternMatcher to Matchers according to the "type" attribute, then returns the local. The name `istr` looks like a string and is used the same way in the sibling model classes, so a reader has to check the declaration each time. I rename it to `hnBreakerLevel`, matching the type, which is the same convention I'm using for HNMetaDataMapping, HNHyperlinkDetection and HNGlossaryTerm. I'll do it by hand rather than with a blanket search-and-replace, since `istr` appears in many files and each needs its own type-based name.

This is a pure rename. The switch cases, the matcher order and the empty-node shortcut stay as they are, so behaviour does not change. I'll check that every use inside the method is renamed so it still compiles. A round-trip load test over a breaker level with all three matcher types would confirm that nothing moved.